Starting Score Attack from the leaderboard runs its own copy of the result panel's scene-loading sequence. The two copies can drift apart. The leaderboard start should behave exactly like the result panel's try-again, except that STAGE_START still reports the stamina cost.

LeaderboardUIState.LoadScoreAttack currently blocks input with BusyPanel and pauses the game. It loads the "ScoreAttack" level and waits, then unblocks. It sets the IntermissionUIState statics (_before, _area, _stage, _stamina) and PlayerController.isScoreAttack, and pushes StageUIState. That is a hand copy of ScoreAttackResultUIState.LoadScoreAttackIE, which its own doc comment admits. Any fix to the result panel's sequence, such as when flags are set after loading, has to be repeated here, and it is easy to miss.

I'll make LoadScoreAttackIE public. The leaderboard will set only _stamina to StaminaCost, then yield StartCoroutine on the result panel's coroutine, fetched through GameGui.instance.GetPanel. The _stamina assignment must come first so that it is already set when the shared routine runs. I still need to check that the shared routine doesn't reset _stamina. The IsShowing check afterward stays in place for the try-again case. A test should confirm that STAGE_START carries the stamina cost when starting from the leaderboard, and that the scene and flags match a try-again.